The `AppInvite` helper in `FacebookHelper` takes a callback, but the callback never fires. The invite request is sent with no way to report whether the player sent it or cancelled it. Callers need to learn the outcome, so the callback has to be invoked when the request completes.

Right now `AppInvite` accepts a `FacebookDelegate<IAppInviteResult>`, but inside the `FB.IsInitialized` branch it calls `FB.AppRequest` with `null` as the last argument. The caller's callback is silently dropped. The callback type is also wrong: it is an app-invite result, while the method actually issues an app request, so the two cannot simply be connected. The fix is to change the parameter to `FacebookDelegate<IAppRequestResult>` and pass it through as the final argument of `FB.AppRequest`. I'm not switching to the dedicated app-invite API, because the body already uses requests with the "Play with me!" message and "Invite Friends" title.

Changing the signature breaks any caller that passes a delegate typed for invite results. Those call sites need to move to `IAppRequestResult`, and that still needs a look across the project. The `imageUrl` parameter still looks unused in the initialized branch, and the else branch needs a check too. A test should confirm that the callback receives the request result when it succeeds and when the user cancels.